When working in IP units, a cooling tower's "Design Water Flow Rate" gets converted the wrong way. A value typed in the grid is not stored in litres per second, and a stored value does not show in the user's units. Entries should be converted correctly whatever the display unit system.

The DesignWaterFlowRate property on compCoolingTower converts unit 153 in both directions. The getter calls GetStringByValue(DesignWaterFlowRateField, 153, -1, 0), and the setter calls GetValueByString(value, 153, 0, -1). The -1000 sentinel is handled separately: it reads back as the "as pump design flow rate" label, and the label text never reaches the converter. The last two arguments look like the source and target unit systems, and they are swapped in both calls. In SI the swap probably does no harm, but in IP a typed value is treated as already stored and the stored value as already displayed. I am swapping those arguments in both the getter and the setter and leaving the sentinel path alone. Changing only one direction would break the round trip.

The other compCoolingTower class has the same property with the same swap, so it gets the same fix. A test should set the units registry to IP and go through the wizard to the cooling circuits page. There it types 10 into the tower's "Design Water Flow Rate" row and checks that the project's tower holds about 4.72 l/s. To look at the stored value, the test helper needs a way to close the wizard on a chosen page.